Energy saved in player prefs is only loaded into the shared player stats when a PlayerProfile object is created. Code that checks energy first, such as whether a time attack can run, sees no energy after a restart. Creating another profile also reloads the saved value over the live one. Energy should be loaded once, when the game starts.

Right now the instance constructor of PlayerProfile calls stats.SetValue("NumEnergy", ...) on the static stats, reading PlayerPrefs. So the saved energy only shows up once something calls PlayerProfile.Instance(), and every new instance overwrites the in-memory count. I'm turning that constructor into a static constructor, so the load happens once, on first use of the type. That leaves the test helper out of step. When it resets state, it simply assigns PlayerProfile.stats = new PlayerStats(). After a simulated restart this would wipe the loaded energy, and the static constructor has already run, so nothing reloads it.

To mimic a new process, the helper needs to run the type initializer again. RuntimeHelpers.RunClassConstructor won't help, because it does nothing once the initializer has run. So I'll emit a small DynamicMethod owned by PlayerProfile, with visibility checks skipped, that calls TypeInitializer directly, and invoke it. This probably also recreates stats, if its inline initializer is part of the static constructor, but that still needs a look.

The debug menu test then does Engine.Quit() and Fresh(true). It should assert that TimeAttackManager.CanRun() is true and Energy is 5, without calling PlayerProfile.Instance() first.